The field connector misbehaves whenever the hub connection drops and comes back. Each reconnect starts another pair of heartbeat and camera timers, which are easily garbage-collected, and then blocks on console input again. It can also start a connection that is already running. There are smaller faults too. A clean close crashes the Closed handler. A camera without CAMERA_URL throws. Camera setup failures lose their exception. The error text repeats the outer message. Simulated weighings can share a transaction number. Reconnects should be quiet and repeatable, and failures should be logged usefully.

Today TryConnecting calls StartAsync().Wait() with no check, fires InvokeAsync("AddToGroup") without waiting, and creates the KeepAlive and KeepCamerasActive timers as locals. It then blocks on Console.ReadLine. That works once, from Main. But the Closed handlers also end up here. After a reconnect they create a second pair of timers and park a thread on ReadLine. Because the timers live only in locals, nothing keeps them alive, so the heartbeat can stop whenever a collection runs. The Closed handler itself reads error.Message first thing, and error is null on a clean close, so the handler throws before it reaches its try block.

For the timers I am moving hbTimer and cameraActiveTimer into static fields and creating them only when hbTimer is still null. Then the first connect owns them and any reconnect keeps them. The ReadLine belongs to that same first-connect block, because its only job is to stop Main from reaching its finally block. A reconnect from a handler should return, not wait for a keypress. I considered disposing and recreating the timers on each connect, but nothing about the heartbeat changes across a reconnect, so keeping one pair is simpler.

Both Closed handlers can reach TryConnecting. So StartAsync should only run when connection.State is Disconnected. That way one handler does not try to start a connection the other has already started. I am also waiting on AddToGroup. Otherwise "Added to Group" is logged before anything has happened, and a failure never reaches the catch that retries. One edge case: if AddToGroup fails after a successful start, the retry finds the connection no longer Disconnected. It skips StartAsync and just joins the group again, which is what I want. The recursion on repeated failures is left as it is.

The camera setup does FirstOrDefault for CAMERA_URL and then reads url.Value unguarded. A missing property therefore throws into the outer catch instead of failing the front and back conditions. Using url?.Value lets both conditions fail, so it probably drops through to the existing missing-URL branch; I should confirm that is what that branch logs. In the same catch, Log.Fatal passes excp.Message as a template argument with no placeholder, so the reason is dropped. Passing the exception as the first argument keeps the message and the stack trace.

In the error-text builder, the outer message is added once before the do loop and then again on the loop's first pass. Removing the early add gives the outer message once, followed by each inner one. In the scale simulation, _simulatedVorgangsNumber++ followed by a separate read is not atomic. Two concurrent simulated reads can therefore get the same VorgangsNummer. Interlocked.Increment returns the new value in a single step. The other scale readers are being fixed alongside this: invariant-culture parsing and a read timeout for the weigh bridge, and framing and locking for the serial scale. This file only needs to keep calling them.

A test should pin down a few things. The error text should contain the outer exception message exactly once, followed by the inner messages. Simulated weighings read in parallel should get distinct numbers. A camera equipment entry without CAMERA_URL should initialise without throwing. Reconnect behaviour is harder to test in isolation. If a test hub can be made to drop the connection, it should check that no second ReadLine wait starts and that the heartbeat keeps running.